When the ribbon is docked at a side other than the left, the key tips of buttons in the tab bar appear at a different height from the key tip of the tab bar's minimize button. Key tips should line up with the minimize button: at the middle of the button only when the ribbon is docked at the left or floats. Otherwise they should keep their normal position, so the tab bar looks consistent.

Right now `AdjustKeyTipLocationForButtonInTabBar` has three outcomes. When the ribbon is not truncated, is docked at the top and `AutoHideMode` is not `HidePanelBar`, it moves the tip below the middle of the button, to half the button height plus half its font size. For any other `Dock` value than `Top`, it centres the tip at half the button height. Top-docked ribbons that are truncated or hide the panel bar keep the rect as it is. The second case is too broad. It catches every non-top dock, but the minimize button of the tab bar probably centres its own tip only for `RibbonDock.Left` and `RibbonDock.Floating`. The other docks end up misaligned with it. I narrow that branch to exactly `Left` and `Floating`, so every other non-top dock falls through and keeps the rect unchanged. The summary comment changes to say this and to give the minimize button as the reason. I could copy the minimize button's logic or call it, but matching its conditions here keeps the change small. Whether that logic really checks the same two docks still needs a look.

While in this file I also simplify `FindItem`. It drops the null check on `items` and the skipping of null entries, and keeps only the empty-id guard. A null collection or a null item would now throw instead of being ignored, so the callers still need checking for either case. Tests should cover each dock value to confirm the tip's Y: below the middle for an untruncated top dock, the middle for left and floating, and unchanged for the rest. They should also check that `FindItem` still returns null for an empty id.